The 3D mesh helpers in C1.WPF.C1Chart are hard to read and maintain. Mesh-building members have short or inconsistent names. Some are single letters, and the same idea is called GetMesh in one place, CreateMesh in another and Mesh in a third. We want clear, consistent names across the 3D chart mesh code, so that ribbon, area, pie and tube builders read the same way. Rendering output must not change.

In the ribbon mesh code, each segment gets its block mesh from RibbonBlockMesh.GetMesh, which returns a MeshInfo. The code then patches that MeshInfo's TextureCoordinates, and GetMeshSpecific turns the combined MeshInfo into a MeshGeometry3D through CreateMesh. The problem is vocabulary. A method called GetMesh hands back a MeshInfo rather than a geometry. Converting to geometry is called CreateMesh here, f() or Mesh elsewhere, and other members use single-letter names like a or b. I am standardising the naming. Block builders that return MeshInfo become GetMeshInfo, matching what other builders such as TubesMesh already expose, and the conversion becomes ToGeometry.

The ribbon file only calls these members, so it just follows the new names. RibbonBlockMesh and MeshInfo themselves need the matching renames. Every other caller (area, pie, tube, bar shapes) also has to move over, or the build breaks. RibbonsMesh.GetMesh keeps its name in this file. Behaviour should stay identical, so a test should check that GetMeshSpecific returns the same positions, indices and texture coordinates for a sample point set as it did before.